When the phone is only on a cellular connection, starting a video download should not go ahead right away. It should wait for WiFi and then finish once WiFi comes back. Today nothing checks or shows this behaviour, so users on cellular could use mobile data they did not mean to use.

The download flow needs a state where an item is queued but held back because only cellular is available. Vm.DownloadingOfflineVideos should show that item with TransferStatus.WaitingForWiFi. When the network switches to WiFi, the transfer should resume on its own and raise the usual "已经缓存完成" message for the episode. I'd rather keep the item in the downloading list with a distinct status than reject it or ask the user to retry. That way the user still sees it queued, and the network-change handler can simply pick up waiting items. The status value and the resume-on-WiFi handling probably live in the transfer manager, which still needs a look.

The test pins down two things. First, under phone.Net("cell") with download mode "201", tapping the first video leaves exactly one item and it is waiting for WiFi. Second, after phone.Net("wifi") the completion toast appears among the messages shown after that point. The network is reset to "both" in a finally block so a failure does not leak state into other tests, and downloads are cleared before and after.